In CarColorItem, the looping scale pulse on the cost badge of an unselected color is written awkwardly: the cost root is assigned into a throwaway local inside a parenthesised expression. It is hard to read. I want it written plainly, with the animation behaving exactly as before.

When an item is not selected, the branch fades the back image toward notSelectBack and shows costRoot. It fills costText with the cost, or "free" when the cost is negative. It then pauses any tweens on costRoot and starts a DOTween sequence that scales costRoot to 1.1 and back to 1 over 0.2 seconds each, looping forever after a 1 second delay. The pause and the scale calls go through a local RectTransform named rectTransform. That local is declared on its own line and assigned inside the parentheses in front of the DOPause call, an unusual form that makes a reader stop and check whether it means anything.

It does not. The local only aliases costRoot, whose type must be RectTransform or something assignable to it. So I can drop the local and call DOPause and DOScale on costRoot directly. The other option is to keep the alias but split the assignment into its own statement. That still leaves a variable with no purpose, so removing it is cleaner. Nothing else in the branch depends on it.

This is a readability change only. The pause, sequence, loop count and delay stay the same. A quick check in the shop should show the badge pulsing exactly as it did.